The talent view and several other UI screens no longer compile because `UserBuff` and `Talent` are now ambiguous names. `UserBuff` exists both as a config table row and as a protocol type. The views should build again and show talent names, descriptions and buff values exactly as before.

In `InitViewData` this view reads a buff row with `Config.Inst.UserBuffHash[Config.Inst.TalentHash[tid].Buff]` into a bare `UserBuff`, and `Value(UserBuff buff, float value)` takes the same bare name. `UserBuff` is probably visible from more than one namespace here. Elsewhere `nornera.proto.UserBuff` is written out in full next to the config one, so the compiler likely can't tell which type is meant. The buff row from `UserBuffHash` is the config row, so writing `config.UserBuff` at both spots keeps the meaning and clears the ambiguity.

I could add a using alias or drop an import instead. But the sibling talent, nobility, technology and main views need the same fix for `UserBuff` and `Talent`, and explicit qualification is the simplest way to keep them all consistent. The percent versus thousands formatting in `Value` stays untouched. A clean build is the main check, plus a quick look that talent effects still show "%" on percent-type buffs.